In the shop entry code, the hat thumbnail and the "wearable" flag are still keyed on SupportDArticle.Surface2D. The rest of the shop, including try-on, equip-after-purchase and family lookup, identifies cosmetics as Cosmetique3D. Cosmetic articles should show the same hat as the inventory chip and count as wearable, consistent with those other checks.

Today this entry type makes two decisions from Surface2D. First, it overrides the passed-in visual with the cosmetic's hat thumbnail. Second, it computes EstPortable, which is true for an Article whose support is Surface2D or Creature3D. Elsewhere, SEssaieSurLaCreature, Famille, the post-purchase equip path and the try-on path are all being aligned on SupportDArticle.Cosmetique3D. So Surface2D probably no longer names the cosmetic support, and may not exist at all. Leaving it would make cosmetics miss the hat thumbnail and read as not wearable, while the try-on code treats them as cosmetics.

I am swapping the test to Cosmetique3D in both places. I am not adding a third case, because the other sites consistently use one support value for cosmetics. The surrounding comments still speak of 2D surface articles and deserve a look for wording. Creature3D stays wearable, and Jeton or other genres stay non-wearable. A test should check four things: a Cosmetique3D article is EstPortable and gets the hat thumbnail, Creature3D is still portable, other supports are not, and a non-Article genre is never portable.